In GeneralsFormationController, setting the "already activated" label text goes through a throwaway local `str` that is used once and then dropped. The same pattern shows up elsewhere in the codebase. The code should be tightened so the intent reads directly, and what the label shows must stay exactly as it is.

While the controller wires up its labels, it reads the `generalsHeroPopu_jihuos` language string and turns escaped `\\n` sequences into real newlines. It stores the result in a local `str` and assigns `mLblJIHUO.text = str` on the next line. Nothing else uses `str`, so the variable only adds noise next to the neighbouring label setups, which assign `XmlModel.GetLanguage(...)` straight to `.text`. I'll fold the expression into the assignment so the displayed text is computed the same way. I'm not pulling the newline replacement into a shared helper. This is a local tidy, matching the similar one-use-variable cleanup in HomeController, and a helper would widen the change for no behavioural gain.

The only edge case is evaluation order, and that doesn't shift. `mLblJIHUO` is fetched before the text is set, exactly as before. If `GetLanguage` ever returned null, `Replace` would throw either way, so nothing changes there. A test, if one is worth having, should check that the label text still has real line breaks where the source string holds `\n` escapes.